The clipped list helper misbehaves in three ways. It picks the wrong entry when it looks up a value by threshold, and it skips the first data index when it fills the initially visible rows. On non-default screen ratios the item bounds are wrong, and it fails if no sample item exists yet. Lists should show the correct rows and size correctly on every screen.

The threshold lookup loops over pairs and assigns ret whenever pair.Key <= max, but it never narrows max. The result is simply the last qualifying pair in iteration order, not the closest key. Updating max to pair.Key on each match makes each later hit need a key no larger than the one before. That is only correct if the keys come in the order the caller expects, so I still need to check that ordering. In the initial fill loop, tempidx is incremented before it is used, so slot 0 is never written and the last write goes one index beyond the range the loop should cover. Moving the increment after the assignment fixes that off-by-one.

SetFullBound dereferences m_FirstObj straight away. If it runs before any item has been created, I instantiate one from m_CreateItem.prefab on demand. The bounds from NGUIMath.CalculateRelativeWidgetBounds ignore the screen ratio, so I scale the x and y extents by Utility.GetScreenRatio() and leave z alone. Tests should cover the lookup with several keys under max, a fill starting at index 0, and bounds on a scaled screen.